Stairs that turn at a landing get one tread too many after the landing. The flight beyond the landing is divided into n - walk_n treads, even though n already counts the landing. Total step counts should match the requested n so the stair geometry and rise come out right.

Right now the walking line is built from three parts. vl_walk2, the part before the landing, is divided into walk_n arcs. vl_walk1, the landing, is appended as one piece. vl_walk3, the part after the landing, is divided into n - walk_n arcs. Since n already includes the landing as a step, the total comes to walk_n + 1 + (n - walk_n), which is n + 1. That surplus step shifts every tread position after the landing. The fix I'm making is to divide vl_walk3 into n - walk_n - 1.

I could instead subtract the landing from n at the top, but n is probably used for other counts, so correcting only the last division is less risky. One edge case: when walk_n equals n - 1, the argument to g_vl_divide_arc becomes zero. I still need to check that it handles zero. The count is also only right when vl_walk1 is non-null. When there is no landing, vl_walk3 would be one short, so I should check whether vl_walk3 can be present without vl_walk1. The other file divides vl_way2 with the same off-by-one and needs the same change, n_seg - polar_n - 1. A test should check that vl_walk.len() matches the expected tread count for a stair with a landing.